The Home component's references to standard types like System.Exception and System.Collections.Generic.List break, or bind to the wrong thing, when a namespace named System appears along the enclosing Tizen namespace chain. These references should always resolve to the .NET base library so the project keeps building and behaves as before.

This file sits inside namespace Tizen.Tv.App.CoBA.Components.Home and writes System.Exception in two catch clauses and System.Collections.Generic.List<string> for the childs list. C# resolves a leading System by searching outward through the enclosing namespaces before the global one. So a namespace such as Tizen.System, or any System namespace nested under Tizen.Tv.App.CoBA, probably takes that lookup first. The result is a compile error or a binding to the wrong type. Adding a using directive would not help, because the enclosing namespaces are searched before the file's usings. A using alias only fixes one name at a time. Prefixing every such reference with global:: anchors it at the root namespace, and it fixes the whole class of problem.

Behaviour must not change. The catch blocks still catch every exception and log it through FSLogger.Exception, and childs is still a string list. The same rewrite is needed across the other Home and Edenview.NUI files, including their using directives. Some of those sit inside the namespace block and hit the same lookup problem. Other unqualified System references in the project still need a look. The real check is that the project compiles cleanly while a conflicting System namespace is in scope, and that the existing tests still pass.